Several methods in the bank suspense clearing form use meaningless local names such as text, text2 through text5, num, obj, array and array2. Anyone reading how the search box becomes a row filter, how suspense rows are counted, or how an edited ledger is applied to matching rows has to keep track of what each of these means. I want these locals to have names that say what they hold, so the logic is readable. Nothing the user sees may change: the filters built, the counts shown, the stored rules and the suggestions must stay exactly as they are.

The form has several methods whose logic is hard to follow because their locals carry placeholder names. CountSuspense builds a DataTable select expression in a string called text and then counts the matching rows. The method that refreshes the suspense labels stores that count in num. Two autocomplete loops put each row's first column into text before adding it to the collection. The cell-edit handler selects rows into array and keeps the edited cell value in obj. The AI-entity builder and the keyword matcher both use text, once for a detected ledger name and once for a lower-cased narration. BuildFilter is the worst case. It reads txtSearch.Text into text, splits it into array, walks it as text2, and pulls the numeric operand of each comparison into text3, text4 or text5.

There is no bug to fix. What I need is for each name to describe its role, so I will only rename. In CountSuspense the string becomes condition. The label refresh uses pending. The two autocomplete loops use ledgerName and suggestion. The cell-edit handler uses matchingRows and ledger. The other two loops use ledgerName and narration. In BuildFilter the names become searchText, parts, part and amount. I am not restructuring anything along the way. The repeated lower-casing in the narration match stays, the AcceptChanges side effect in CountSuspense stays, and the three near-identical comparison branches in BuildFilter stay. Merging those branches into a helper would be tidier, but it would change the shape of the code, and this pass should be trivially reviewable as behavior-neutral.

A few choices need care. The edited cell value is declared as object and later reassigned to the literal "Suspense A/C". I will keep its type as object and only change the name to ledger, so the Convert.ToString and ToString calls behave exactly as they do now. In BuildFilter the three operand variables can all be called amount. Each one lives in its own if or else-if block and nothing in an enclosing scope uses that name, so C# accepts the reuse. BuildFilter also copies the split result into array2 just to iterate it. I will rename the split result to parts and leave the array2 copy alone, because removing it is a separate cleanup.

The most important detail is that searchText is both read and rewritten inside the loop: each handled part, with and without its trailing comma, is replaced by a space. The later LIKE clause depends on that rewritten value. Every read and every write of the old text in BuildFilter has to move to searchText together. If I miss one, comparison operators could leak into the Narration and Ledger 1 LIKE clause.

I also need to check each new name against fields and other locals in the same method, to be sure no shadowing or redeclaration appears. The candidates that need this check are ledger, part, amount, condition and narration. The compiler will catch a redeclaration, but it will not catch a rename that quietly binds to a field. Nothing outside these methods should need to change, because all of these are method locals.

For testing, the key point is that BuildFilter produces the same _filter string as before for inputs like ">100", "<50, =20 rent" and plain text with an apostrophe. This covers the AND joining, the stripping of handled parts, and the quote doubling. CountSuspense should return the same count whether the table has Ledger 1 only, Ledger 2 only, both, or neither. A row edit with apply-to-all checked should update the same rows and store the same rule, and a blank edit should still revert the rows to suspense without storing a rule.